Reading a purchase or sales header's totals fails, or returns the wrong header. The query for the header's amount, amount_LCY and remaining amount does not seem to get the requested ID, so the settlement and remaining-amount figures are wrong or missing. The header lookup should return exactly the header whose ID is passed in.

Both header lookups, one for the purchase header (PHID) and one for the sales header (SHID), build their query by passing pCommon.cv.PhDataSetSample and ShDataSetSample through String.Format with the ID. That only works if those templates contain a {0} placeholder. These templates are probably written to end with the ID comparison, so the ID goes at the end. If so, String.Format returns the text unchanged and the ID never reaches the query. The Rows[0] reads of amount, amount_LCY and remainingamount then fail or pick up a row that has nothing to do with the header. I add the ID to the end of the template directly. I don't rewrite the templates to take a placeholder, because other callers may share them.

I still need to check that neither template contains {0} or anything else after the ID position, or plain appending will break them. The InvFacLineKiegranulationTotalAmountSQLSample lookup keeps its String.Format call, since that template presumably does use a placeholder. A test should look up a known PHID and SHID and check that the amounts and remaining amount match that specific header.